The configuration console fails when it tries to flash its window while running under Mono on a non-Windows system. User32 is not there, so the call throws. Flashing the window is only cosmetic. On those platforms it should do nothing quietly and not break the console.

Right now FlashWindowEx is declared straight as a DllImport from "User32". Every caller reaches the native function directly. On Windows that works. Under Mono on another OS the library can't be loaded, and the first call throws DllNotFoundException. Flashing is only a hint to get the user's attention, so a failure there shouldn't reach the caller. I'm keeping the name FlashWindowEx and turning it into a managed wrapper. The extern gets a new name, User32FlashWindowEx, with EntryPoint still set to "FlashWindowEx". The wrapper catches DllNotFoundException and returns BOOL.FALSE. Because the name stays the same, none of the callers need to change.

I catch only DllNotFoundException. A broad catch would hide real marshalling errors on Windows. I chose a try/catch over a platform check because it covers any host where User32 happens to be missing, whatever the OS. On Windows the result is still whatever User32 returns. A test should show that calling the flash path on a system without User32 returns false and does not throw.